The mall shop purchase test checks the player model and the server account after buying, but not what the player actually sees. The lucky balance at the top of the MallShopPanel should show the right amount when the shop opens and after a purchase.

Today the test opens the MallShopPanel, checks that the Exp Scroll entry is listed, and buys it through the MallItemBuyPanel. It then waits until PlayerModel's Lucky reaches 5 and checks the item count and the account's userinfo.lucky. Nothing asserts the Top/Label text. A panel that shows a stale balance, or never refreshes after the purchase, would still pass. The seeded balance is probably 15, since the purchase leaves 5.

I add two screen checks. The first runs right after the panel opens and expects "MallShopPanel/Top/Label: 15". The second runs after the purchase and expects the label to read 5. For the second I use run.Until rather than an Assert on one screen. The label probably refreshes only after the server reply and the model update, so reading it once could be flaky. Waiting until the screen contains the text pins the refresh without depending on exact timing.